The file cache fails on file systems where case matters. It lower-cases a file's path before asking for its directory, and it lower-cases subdirectory paths before looking up or recording their state. As a result, a folder such as "/Data/Project" is read as "/data/project", which does not exist or is a different folder. Files there are then reported missing. The cache should read directories under their real names and still match paths to each other without regard to case, so it works the same on Windows and Linux.

Today `CachedFiles` normalizes every path to invariant lower case. The file lookup overwrites `pathFile` with its lower-cased form, and that lower-cased string then goes to `GetDirectoryName` and on to the directory read. The subdirectory walk also lower-cases `directories[i]` before calling `GetDirState`. That keeps comparisons consistent, because `_allExistingFiles` and `_allExistingDirs` only ever see lower-case keys. But the same lower-cased strings are also the ones that reach the disk. On a file system that tells cases apart, the directory read hits a different path or none at all, so a file that exists is reported as absent.

I want to separate the comparison key from the path used for access. For the file set, I keep a separate `lowerPathFile` just for `Contains`, which leaves the stored form of `_allExistingFiles` as it is. The original `pathFile` then drives `GetDirectoryName` and the read. For directories, I build `_allExistingDirs` with `StringComparer.InvariantCultureIgnoreCase`, so keys can keep their real case and still match in either case. That lets me drop the `ToLower` on `subDir` and pass the real name into `GetDirState`. I prefer a comparer on the Hashtable over lower-casing at each call site, because one forgotten call site would bring the bug back.

Other spots still need checking: any other place that inserts into or reads `_allExistingDirs`, and the code that fills `_allExistingFiles`, which must still store lower-cased entries. The hashtable's doc comment also changes to describe comparison without case. A test should create a mixed-case directory tree and ask about a file inside it using its true case; on a case-sensitive system it must be found. It should also show that asking about the same directory in another case reuses the cached state rather than reading the directory again.